System notification listening is unreliable when notifications are added and removed while the listener runs. Removing the last notification and quickly adding one back can leave no loop running, or two loops fighting over the same events. The listener reads the registration collection while other threads change it. A removed handle can be released while still in use. A handler removed just before it fires, or a handler that throws, brings down the listener thread. Exactly one listener should run while registrations exist, and it should survive handler faults, because missed or crashing notifications hurt apps.

Today _IsListening holds only 0 or 1. Refresh flips it from 0 to 1 and queues ListenThread, or else sets the refresh event. Cancel flips it from 1 back to 0 and sets the cancel event. ListenThread reads _InternalCollection.Count, builds a wait array of the cancel handle, the refresh handle and every registered handle, and waits. When it wakes on the cancel event, it leaves. None of this is locked.

I see several causes. Cancel clears the flag before the loop has noticed the cancel. A Refresh that arrives right after that queues a second ListenThread while the first is still waiting, and both wait on the same cancel and refresh handles. In the other direction, when the loop finds the collection empty it returns without clearing the flag. The next Refresh then only sets the refresh event, and no loop is left to see it. The loop also enumerates the dictionary while Add and Remove write to it on other threads. The removal path can dispose a handle that the loop is about to put into its next wait array. Finally, the dispatch calls the handler without a null check, so a handler removed between the wait and the call throws NullReferenceException, and any exception from a handler ends the thread.

My fix adds a third state, 2, which means a cancel was asked for but the loop has not left yet. Cancel moves the flag from 1 to 2. Refresh still queues a loop only on a 0 to 1 change. Otherwise it forces the flag to 1 and sets the refresh event, which takes back a pending cancel. The loop is the only place that returns the flag to 0. It does so when its snapshot is empty, and on the cancel wake-up through a 2 to 0 compare-exchange. If that exchange fails, a Refresh came in after the cancel, so the loop keeps going and rebuilds. I prefer this to keeping two values and waiting for the old loop to finish, because nothing in the code gives a way to join a thread-pool item.

A lock on _InternalCollection ties the pieces together. Add writes the entry and calls Refresh inside the lock. The loop copies the collection with ToArray inside the same lock and sets the flag to 0 there if the copy is empty. So either the loop sees the new item, or Add sees the flag at 0 and queues a fresh loop. The 2 to 0 exchange also happens under the lock, so it cannot slip between an Add's write and its Refresh. Remove holds the lock until the handle is disposed, so the loop cannot snapshot that handle and wait on it again. Probably Cancel or Refresh is reached from the removal path, and the loop then blocks on the lock until disposal is done. That call site still needs a look to confirm it.

In dispatch, a null delegate is skipped, and handler exceptions are caught and dropped so the listener survives. Handlers still receive a null sender and EventArgs.Empty. The rest of the wait-array layout stays the same, with two extra slots at the front.

A test should remove the last notification and add one back in a tight loop, then check that exactly one listener runs and that events still arrive. It should run Add and Remove from several threads during firing without any enumeration errors. It should remove a handler just before its event fires with no crash. It should check that a throwing handler does not stop later notifications. It should also confirm that when the collection empties, the flag goes back to 0 so a later Add starts a new loop.